Several effect scripts still cast results that are already typed. Instantiate calls are followed by "as GameObject" or "as Transform", and Transform.parent is followed by "as Transform". These casts are noise and trigger redundant-cast warnings. The goal is cleaner code that behaves exactly the same.

In DelayShowRandomObject, the constructor clones EffectTransform.gameObject with GameObject.Instantiate and casts the result "as GameObject". InitPosition assigns m_EffectTransform.parent "as Transform". Instantiate is generic, so passing a GameObject already returns a GameObject, and Transform.parent is already a Transform. Neither cast changes the type or the value. They only look like leftovers from the untyped Object-returning overload. I'm removing them instead of switching to explicit casts, because no conversion is needed at all. The null handling is unchanged: with the parameterless constructor, m_Go stays null, and SetActive and Destroy still skip it.

The same "as Transform" pattern appears on Instantiate calls in playtest, playtest_animator, SplineDecorator and SceneAnimal, so I'm cleaning those too. In each, the argument is a Transform, so the generic overload already returns a Transform. There's no runtime difference to test. The check is that everything compiles without the casts and that spawned effects still parent and position the same way.